The list-type manager no longer fits the current data cache API. Lookups of list types, list type groups and system users must now say which kind of retrieval they want. The group-type value for user-created groups has also been renamed. Until this manager catches up it will not build alongside the other managers that have already moved over.

Behaviour must stay exactly as it is:
- the same objects come back;
- only user-defined groups are kept when collecting user groups;
- user-derived list values are still ordered by name and numbered without gaps.

Today this manager reads through the cache in several places without stating how:
- GetListType calls DataCacheManager.GetDataObject<ListType> with only the GUID.
- GetListTypes and GetListTypeGroups call DataObjectDAO.GetDataObjects with no arguments.
- GetListTypeGroup passes a null transaction and the GUID.
- The user-list-value builder loads every SystemUser the same way.

The group collection step keeps a group only when its GroupType equals ListTypeGroupType.User. The cache calls now need an explicit retrieval kind, and the enum member is now called UserDefined. The old forms no longer line up with what the rest of the code expects.

For each call I'll pass DataObjectGetType.Normal, since that is the plain lookup these methods have always done. The other managers being updated pass the same value for ordinary reads. I could add default-parameter overloads in DataCacheManager so call sites stay untouched. I won't, because that hides which mode each caller uses, and the surrounding managers are clearly being moved to explicit arguments. For the group filter I'll switch the comparison to ListTypeGroupType.UserDefined. The comment about ignoring address groups still holds.

Several things I must not disturb:
- GetListTypes and GetListTypeGroups deliberately take no lock, and they should stay that way.
- GetListTypeGroup still reads outside any transaction, so the null stays.
- The USER_LIST_TYPE branch in GetListType goes through ListHelper and doesn't touch the cache call, so it is unaffected.
- In the user list values, sorting with SystemUserComparison before numbering and advancing the counter only for included users both remain as they are.

I still need to confirm that UserDefined maps to the same stored value the old User member had. If persisted groups carry a numeric type, a renumbering would silently drop user groups. A separate enum in the same namespace is also gaining Party and IOSApplication after User; that one isn't involved here.

Tests should pin down several things:
- GetListType returns the cached ListType for a known GUID, and still routes the user list type through ListHelper.
- The group collection keeps only user-defined groups and skips list types whose parent is another kind of group without failing.
- User-derived list values come out in name order with consecutive sequence numbers.
- GetListTypes and GetListTypeGroups return the full dictionaries.